The purchase order creation form has three problems. Its cleanup disposes the form before its child components and always tells the base class that disposal is explicit, even on the finalizer path. The process code box crashes on OK if the user types fewer than two characters, because the code is cut to exactly two characters. And choosing "SP" enables the order type and special-processing message fields even when the order goes out by Dealer Port, where they do not apply. All three should be fixed so the form closes cleanly, accepts short codes and enables only the fields that matter.

Right now `Dispose(bool disposing)` calls `base.Dispose(true)` first and only then disposes `components` when `disposing` is true. So the form tears itself down before its children, and it always passes true to `Form.Dispose`, even on the finalizer path. The comment above it even describes this. The usual pattern is to release our own managed children under the `disposing` guard and then hand the caller's flag to the base. That is what I want here, and the setup form's `Dispose` needs the same reordering so the two forms stay consistent. Since the OK handler calls `Dispose()` right after the callback, the explicit path is the one that matters day to day. It still reaches `components.Dispose()` and then the base.

The OK handler passes `comboBoxProcessCode.Text.Substring(0, 2)` to `POReorderReport_callback`. The combo's text is editable, so a user can type one character or clear it, and `Substring` then throws before anything is sent. I could validate and refuse the order, but the callback already takes a two-character field. Padding the text on the right to two characters before cutting keeps the existing contract. A one-letter code becomes that letter plus a space, and an empty box becomes two spaces. Longer text is unaffected, so listed items such as "SP = …" behave as before. I'll update the comment to say short text is padded.

In `comboBoxProcessCode_SelectedIndexChanged`, index 5 ("SP") unlocks `labelOrderType`, `editOrderType` and the message fields no matter which transport radio button is checked. Those fields only mean something for IBatch30, so the condition should also require `radioButtonIBatch30.Checked`. One edge case needs a look. If the user picks SP first and then switches between Dealer Port and IBatch30, this handler probably doesn't re-run. The radio buttons' change handlers may need to call it so the enabled state follows the transport as well as the code.

Tests should pin down a few things. A one-character or empty process code reaches the callback padded to two characters instead of throwing. SP with Dealer Port leaves the order type field disabled, and SP with IBatch30 enables it. Closing the form via OK still disposes it without error.